ScreenColorExtractor stops tracking the desktop once it has been initialised. If the screen grows afterwards, for example after a resolution change or a monitor being attached, ExtractAllRegionColors keeps sampling with the capture sized at Init time. Region colours then come out wrong for the larger desktop. The extractor should notice a change in desktop size and keep reporting correct region colours without the caller having to recreate it.

ExtractAllRegionColors already calls GetPhysicalScreenbounds on every call, so m_nScreenWidth and m_nScreenHeight get refreshed. The capture bitmap, though, is created only in Init, at whatever size the screen had then. When the bounds grow, the regions are computed from the new dimensions while the pixels still come from the old bitmap. My fix is to remember the width and height the bitmap was built with, refresh the bounds, and if either one differs, call Dispose followed by Init so the bitmap is rebuilt at the new size. Reusing the existing teardown and setup avoids a separate resize path that could drift out of step with Init. While I'm in GetPhysicalScreenbounds, I also notice that the Graphics object is released from its HDC but never disposed. Since GetPhysicalScreenbounds runs on every call, I'll dispose it there too. Shrinking is handled the same way, because the check is for any difference, not only growth.

The test needs a desktop that changes size partway through. I'll turn the PPM writer into a local Draw(width) function. Its column split moves from a fixed 128 to width / 2, so the quadrant colours stay correct at any width. After the existing checks, I'll redraw the desktop at 512 wide, extract a 2x2 grid again, and assert that the four quadrant colours still match. That pins down that the bitmap follows the new bounds.